Writing a device file currently alters the stored text of each advertisement name: its quotes get doubled in place. Writing the same file twice doubles them again, which corrupts the data. Escaping should affect only the written output. The caller's objects must stay unchanged.

In this writer, each entry of file.AdvertisementNames is a YapDigiDeviceString that the caller holds by reference. The code doubles its quotes for CSV output by assigning back to displayString.Text. Once the file is written, the caller's object has already been escaped. A second write, or any later display, sees doubled quotes and doubles them again. The same pattern is repeated in the ingredient, special-message, name and text writers, and they all need the same fix.

The fix is to escape into a local string and take both the length and the characters from that copy. The stored Text is no longer touched. I am keeping the existing behaviour of cutting at maxChar after escaping, so a doubled quote can still be split by the cut. That is a separate issue. A test should write a name that contains quotes twice. It should check that the original Text is unchanged and that the two outputs are identical.